Searching requests by text ignores letter case only for Latin letters. A request marked "Срочно" is not found when the user searches for "срочно", so Cyrillic searches miss records. The search should ignore case for any letter, as the earlier database did.

The test currently creates the request with "срочно" in lower case and then queries SearchIndex with the search page's condition, '[SearchIndex] like '%' + ? + '%'', passing "срочно". The cases match, so the test passes even though SQLite's built-in LIKE folds case only for ASCII letters. Real users type mixed case, and a capitalised Cyrillic word would not be found. So the store needs a LIKE that ignores case for all letters. I'm registering a scalar "like" function with two arguments through Mono.Data.Sqlite's attribute. SQLite calls like(pattern, value) for value LIKE pattern. I turn % into any run of characters and _ into one character, escape everything else, and match case-insensitively and culture-invariantly. A NULL on either side gives NULL.

I'm not changing the query itself, because overriding "like" keeps every existing condition working. The test should start the request as "Срочно" and still find it with the lower-case "срочно", which pins down case-insensitivity for Cyrillic. I'm updating the comment to say this.